The program's dialogs (settings, language flags and others), its exit and its crash log have no tests. The settings dialog's background choice is not honoured either, because the drawing always starts white. Tests should cover these dialogs, and the chosen background should actually apply.

This test class already has two helpers the new dialog tests need. `ProtokollDatei` records two passes of two points each into the site's VerdichterProtokoll.xml and returns a copy of the file. `Oeffnen` answers the file dialog through `Explorer.Antwort` so the main form opens a given file. Both are private static, so a separate `DialogTests` class cannot reach them. I could copy them into the new class or move them into `Hilfe`. Copying would duplicate the recording details, and moving them would pull protocol-specific setup into a general helper. Widening both to internal is the smallest step and keeps them beside the tests that own them.

The `Explorer.Antwort` hook is static. Any test that uses `Oeffnen` probably relies on the try block in it to restore that state, and I still need to confirm it does. The dialog tests themselves should pin two things. Settings accepted with OK must be stored, saved to the parameter file and applied to the drawing background. Settings left with Zurück must leave the stored values unchanged.